In the looping scroll view, recycling a widget in a vertical grid puts it in the wrong place. It should sit one cell above the first item, but it lands on the wrong side. Horizontal looping works correctly. Vertical looping lists need the same seamless wrap.

When a widget is moved from `coordinate` to `target` in `widgetList`, the code positions it relative to `widgetList[target]`. The offset it uses is `direction * vec4Grid.x * vec4Grid.z` on x and `direction * vec4Grid.y * vec4Grid.w` on y. Probably x/y act as axis flags and z/w as the cell sizes. The x axis is right: scrolling to the start puts the last item one cell width before the first. The y axis uses the same sign, though, and a vertical grid grows downward with negative y. So "before the first" actually means +y, and the current code places the recycled widget on the wrong side of its neighbour, which shows as an overlap or a gap.

The fix I want is to negate only the y component of the offset. Flipping `direction` itself would break the horizontal case. Negating the y term mirrors the vertical layout's growth direction and leaves x alone. The same expression probably serves both loop directions, so the end case flips with it, and the widget goes one cell below the last. I'll update the comment to explain the vertical sign. A test should check, for a vertical grid with a given cell height, that wrapping in each direction places the widget exactly one cell above the first or below the last. It should also check that horizontal positions are unchanged.